The flat buttons on the forgot-password page, and on other shared components, still pass the MudBlazor elevation setting by its old name. Against the MudBlazor version we now use, these pages probably fail to render or show shadows. They should render flat, as they do now.

ForgetPassword builds its two filled MudButtons in code. The first is a submit button whose click goes back to login, and the second is the primary full-width button. Both pass "DisableElevation" set to true. The render tree sends parameters by string name, so nothing catches the stale name at build time. I expect it to show up at render time, probably as an error that the component has no matching property. MudBlazor seems to have replaced that parameter with "DropShadow", which has the opposite meaning. So the new value has to be false, not true.

I am keeping the same sequence numbers and changing only the name and the value, so the render tree keeps its shape. The same rename is needed everywhere the old name is used. That includes other MudButtons, a MudMenu and a pager component, and every one needs the flipped value. I should still search the project for any place that sets the old name. A render test should check that each affected component renders without a parameter error and that its buttons have no elevation class.